Several pages in the Solritra app carry leftover clutter in their async request handling. Cart responses get parsed into a JObject twice in a row. Results are stored in locals that are never read. The current user is fetched into a temporary variable before being assigned. A string is declared on one line and assigned on the next. The goal is to tidy this up without changing what any page does, so the flows are easier to read and maintain.

In this page, the cart-refresh path checks `root["shopping_carts"]` and then deserializes `result` into `root` a second time before reading the cart items. The second parse produces the same object, so dropping it changes nothing. In three handlers, `GetCurrentUser()` is awaited into `user` and then assigned to `BasePage.currentUser`, and I'll assign the awaited value directly. In the phone handler, `phone` can be initialised from `_product.vendor_phone` at its declaration. In the POST path, `root` is never read, and the comment says the response body is not inspected. I'm dropping the variable but keeping the `DeserializeObject<JObject>(result)` call. Removing the call outright would be the more obvious cleanup, but a malformed body would then no longer throw. I don't know whether the surrounding catch relies on that, so I keep the behaviour.

Other pages have the same patterns, so I'm applying the same edits there. The duplicate `res` parse goes. The `OrderNote` parse stays, because its comment says a parse failure counts as a failed post. Awaited Flurl calls whose `result` is unused lose the local. The `currentUser` fetch also gets inlined. No behaviour should change. Existing flows like cart count refresh, add-to-cart, chat and order posting should still work, including error handling when a response body is malformed.